A merge scan (Rescan, then the merge option) is unforgiving today. If the second scan is cancelled partway, or stops early, the first model is gone and the window is empty, because starting the second scan already wiped it. If the user backs out of the merge before scanning, for example by closing the colour-type or method step, the merge request stays pending and the next ordinary scan is treated as a merge. Cancelling or failing a second scan should bring back the first model, with its resolution, smoothing and menu intact. Backing out before scanning should leave no merge pending.

Right now, starting a scan calls GraphicInitialize, then clear_mesh_Merge, then empties mesh_1, whether or not the scan is a merge. During the scan, each progress report adds the new points to both mesh_sample (the live view) and mesh_Merge->m_mesh (the working model). So by the time a merge's second scan starts, the first model is already wiped. When the worker finishes and the scan was cancelled, stopped short of iScanTotalFrame, or left mesh_Merge with no vertices, Scan_End runs GraphicDeleteModel and clears bIsMergeScan. Nothing is left to return to.

The fix is to stop writing into the working model until a scan has actually succeeded. Progress reports will feed only mesh_sample. At scan start I empty mesh_sample explicitly, and I clear mesh_Merge and mesh_1 only when bIsMergeScan is false, so the first model survives the second scan. Once the worker completes past the failure check, I copy mesh_sample into mesh_Merge->m_mesh with MeshCopy. After that, the merge path (Scan_MergeAlign) or the face-building workers see exactly what they saw before. The "saw nothing" test has to read mesh_sample->m_vertex_num, because mesh_Merge no longer fills during the scan. The alternative would be to snapshot the first model somewhere and restore it on cancel. That adds a second copy and a restore path. Deferring the write avoids both, since the live view already holds the scan.

In Scan_End, a merge that ends without success should show the first model again instead of deleting it. I call GraphicModelShow and enable the main menu buttons. GraphicModelShow probably resets iResolution and the smoothing slider, so I save both beforehand and put them back afterwards with SmoothSliderSet. That keeps the model "as it was" and not reprocessed at defaults. bIsMergeScan is cleared at the end of Scan_End, after the branch has used it, not before.

The second bug is the flag leaking. bIsMergeScan is only reset in Scan_End, which only runs after a scan. Every way out of the scan flow before scanning needs to clear it. Those exits are PreScan_Cancel_Click, the method-selection close, the colour-type cancel, and the dialog branch where the result is neither OK nor Retry. I make PreScan_Cancel_Click the single exit: it clears the flag and calls Scan_FlowClose, and the other exits route through it instead of calling Scan_FlowClose directly. button2_Click in the other file currently only hides the type UI with VisibleTypeModeUI(false). It needs to go through the same exit, or closing at the colour type would still leave a merge pending. I should still check that Scan_FlowClose hides everything VisibleTypeModeUI(false) did.

Edge cases to watch. A normal (non-merge) cancel must still end on an empty window, which the else branch keeps. A successful merge goes to Form_Align with mesh_Merge now holding the second scan, as before. For a merge, Scan_End now re-shows the first model while mesh_sample still holds the partial scan; GraphicModelShow should draw from the model, but that needs a look.

The test should start from a finished first scan and record mesh_1's face count. Then Rescan, choose merge, close at the colour type via button2, and assert bIsMergeScan is false. Then Rescan and merge again, accept the colour, start a quick scan, and cancel once progress reaches 20. Assert that button_Scan is enabled, iFormMode is NODE_GRAPHIC_SHOW, mesh_1's face count is unchanged, and button_Save is enabled. After that, the existing alignment part of the test should still pass.